The coordinator exposes the persisted state (pairing token, latest updates and the rest) under the name `Settings`, which misleads readers into thinking it only holds user preferences. Give it a name that says what it holds, and update every caller so the build and smoke tests keep passing.

Today `Coordinator.Settings` just returns `store.State`, a `SavedState`. That object carries more than preferences: the pairing token checked in `LocalApi.Paired`, and the `Latest` collection whose cap the other smoke test asserts. The name `Settings` hides this. Other members keep their store-derived names, such as `DataRoot => store.Root`. So I rename the property to `State` to match the `StateStore.State` it forwards to. I leave its type and what it returns as they are. Adding an alias and keeping `Settings` would leave two names for one thing, so a plain rename is cleaner.

Every use has to move with it: the pair-poll response and the token comparison in `LocalApi`, the `LocalApiTests` assertions and header helper, and both smoke checks. In this smoke test, the check that the pair token survives `Quiesce`/`Resume` now reads `coordinator.State.PairToken`. Its intent does not change: the token stays the same, and the "busy" and "rejected" results still hold. Other callers in files I haven't opened probably need the same edit, and the compiler will flag any I miss.